In the ipConfig code, the loops that walk the machine's network interfaces call each adapter `name`, so expressions like `name.Name` and `name.GetIPProperties()` read as if a string were being used. This confuses anyone maintaining the adapter-listing and address-loading code. The loop variable should clearly say it is a network interface, with no change in behaviour.

Two loops iterate over the result of NetworkInterface.GetAllNetworkInterfaces(). The first fills the Interfaces list with each adapter's display name. The second matches the selected item against each adapter's Name, checks IPv4 support, and then reads unicast and gateway addresses from GetIPProperties(). In both loops the variable is called `name` even though it holds a whole NetworkInterface, so `name.Name == selitem` reads oddly and hides what the object is. I'll rename it to `networkInterface` in both loops. That name matches the type and does not clash with the `interf` array or with `ipProps`.

This is purely a rename. The matching logic, the Supports(NetworkInterfaceComponent.IPv4) check and the property reads all stay exactly as they are. The variable is local to each foreach, so nothing outside those loops should need touching. The rest of the loop body that uses the variable probably still needs a look, in case any reference past the lines I'm editing still says `name`. No new test is needed beyond confirming that the list still fills and that the selected adapter's addresses still load.